The mesh batch job-dispatch code casts itself to the graphical or physical batch target by going through `object` first, everywhere it forwards job completion, job appending or the "no more jobs" notification. That detour hides what the cast really is, adds noise, and keeps the compiler from checking that the target types are actually related to this class. I want these casts written as plain, direct conversions so the code reads clearly and is compiler-checked, with no change in runtime behaviour. The same tidy-up is going on in neighbouring mesh batch and movement code.

Today, in the immediate-finish path, the job-accomplished handler, the append-jobs step and the no-more-jobs notification, the code switches on `Mode` and, for `BatchMode.Graphical` or `BatchMode.Physical`, converts `this` to `Runtime.MeshBatchGraphicalTarget` or `Runtime.MeshBatchPhysicalTarget` by first boxing it to `object`. Any other mode throws `NotImplementedException`. The intermediate `object` step does nothing at runtime for a reference type. It only tells the compiler to stop checking whether the two types are related, so a direct downcast from this class to either target would behave identically.

The reason to remove it is clarity and compile-time checking. A double cast through `object` is normally only needed when the source and target types have no known relationship, such as an unconstrained generic parameter. Here the targets are probably subclasses of this batch class, so a direct explicit reference conversion is legal and says what is meant. I considered keeping the pattern and adding a comment, or replacing the switch with virtual methods the targets override. The virtual-method approach would be a larger redesign of how `Mode` drives dispatch and is not what I am after. Removing the redundant step keeps the existing switch structure intact.

The edge case to watch is compilation itself. If the containing type turns out to be generic, a struct, or otherwise not in the targets' inheritance chain, the direct cast will not compile. That is the check the `object` detour was hiding, and I still need to confirm it holds for both target types. At runtime nothing changes. A mismatch between `Mode` and the actual object type still throws `InvalidCastException` at the cast, and the `default` branches still throw `NotImplementedException`. The same cleanup applies in the graphical target's callback into `MeshBatchInstanceDynamic` and in the movement code. There, casts on log-message arguments, `string.Format` parameters, `Array.IndexOf` and `null` assignments are equally redundant. Implicit boxing and conversion produce the same values.

Since behaviour should be unchanged, tests should pin down dispatch. In graphical mode, finishing immediate jobs, completing a job, appending jobs and signalling no more jobs must reach the `MeshBatchGraphicalTarget` handlers. The physical mode must reach the physical ones, and an unknown mode must still throw `NotImplementedException`. A successful build is itself the main check on the type relationship.